On the active offers screen, tapping Delete on a coupon card runs a view-model command called EditCouponCommand, even though what it does is delete the selected coupon on the server. The name misleads anyone reading or wiring up the view. The command, the private method behind it, and the card's gesture binding should all be named for deletion, with delete behaviour unchanged.

The active coupon card has a horizontal stack holding an image and a label. A TapGestureRecognizer named editTap is attached to it, and its Command is bound to "BindingContext.EditCouponCommand" with activeOffersUIList as the source. The source matters because it makes the path resolve against the list's view model and not against the row's offer. In the view model, EditCouponCommand is a DelegateCommand that awaits EditCoupon. The doc comment on EditCoupon already says it deletes SelectedFromActive on the server, and the card's own summary calls the button Delete. The only problem is the name.

I will rename the property to DeleteCouponCommand, the private method to DeleteCoupon, the recognizer to deleteTap, and fix the class summary and the inline comment. The rename has to happen in both files together, because the binding is a string path. Xamarin.Forms bindings fail silently, so if I miss one side, the tap just does nothing and nothing reports an error. I should search for any other "EditCouponCommand" strings, in XAML or elsewhere, and check for them. A useful check is a test or manual run showing that tapping Delete still reaches the view model's DeleteCoupon with SelectedFromActive set.